The main form's event handlers use generic designer-style names, fclsMain_FormClosed and fclsMain_Shown, inside the partial class. Their names should say what each one does: tear down the E-Maxx plug-in on close and start the web version check on first show. Behaviour must stay unchanged.

In this part of the partial class fclsMain, two handlers are wired with Handles clauses. fclsMain_FormClosed calls MyWelrivikEntry.TearDown() on Me.FormClosed. fclsMain_Shown calls subStartWebVersionCheck() on Me.Shown. Those names look like designer defaults. Since fclsMain is split across files, another part might want its own FormClosed or Shown handler, and a second method with the same default name would clash. The default names also hide the purpose of each handler. Because VB binds through Handles and not through the method name, I can rename both to TearDownPlugIn and CheckWebVersionOnFirstShow, keep the same signatures and Handles clauses, and the wiring stays as it is.

What I still need to check is whether anything calls these methods by name or attaches them with AddHandler, perhaps in another part of fclsMain. Otherwise nothing else changes. A test should confirm that closing the form still calls TearDown once and showing it still starts the version-check timer.